The SkyrimSE implementation wrappers, this record type included, look up their type info through an unqualified `Main` and `GameTypeInstanceInfo`. Those names need to resolve unambiguously to the framework's own types so the wrappers build and report the correct type info.

Right now `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(6288)`, and the return type is a bare `IReadOnlyList<GameTypeInstanceInfo>`. Inside `NetScriptFramework.SkyrimSE.Implementations`, a simple name like `Main` is looked up through the enclosing namespaces before the root. So anything else named `Main` that is visible there can capture it or make it ambiguous. That is probably the reason the other wrappers get the same treatment. I will fully qualify the call as `NetScriptFramework.Main.GameInfo`. I will also add a using alias that maps `GameTypeInstanceInfo` to `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. The alias keeps the many signatures in this file short. Rewriting each one as `GameInfo.GameTypeInstanceInfo`, as the other wrappers do, would also work.

The type id must stay 6288. The doc comment warns that the furniture and factory wrappers use neighbouring ids, so I must not copy lines across classes while editing. The other wrappers already have the same edit, each with its own id. A test should confirm that `TypeInfos` equals `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(6288)` and that the project builds cleanly.